The time charter departure record window cannot edit a sheet's port item directly. It expects a departure time, a sequence number within the sheet, and entry and exit lock flags that the port item does not offer today. The window should work on the sheet's own port data.

Right now the time charter port item keeps its data as DepartureDate, IsArrivalFixed and IsDepartureFixed, next to Date and OperationDate. The new departure record view model and window operate on TimeCharterPortItem itself. The window's date change handler writes to PortItem.DepartureTime, so the item has to offer that name. I don't want a second stored field that could drift away from DepartureDate, so I plan to make DepartureTime a plain pass-through property whose getter and setter both go to DepartureDate. I will likewise expose IsEntryLocked and IsExitLocked as read-only mirrors of IsArrivalFixed and IsDepartureFixed.

Sequence is different because no existing member holds it, so it becomes an ordinary settable int. Something will need to fill it, probably wherever the sheet's ports get built or reordered, and I should check that. A test should pin down that setting DepartureTime, including setting it to null, changes DepartureDate, and that each lock flag follows its fixed flag.